The first-chest tutorial has no test covering it from start to finish. It is the step where, after the cottage is found, the game walks the player through opening their free daily chest. If it breaks, new players get stuck on the tutorial. I want an end-to-end test that loads a save at that point and plays the step through. It should press the tutorial prompts and claim the free chest from the shop, then confirm the chest-discover popup appears and the tutorial continues to its next dialog.

The existing tests in QuestTests drive the game through a real save with Play helpers and Engine.Run. So I can put the save into the state just before the first-chest tutorial. I start past the main tutorial and clear TutorialManager.m_unlockFirstChest. Then I set m_cottageFound to true and PlayerManager.m_progress to 141, save, and restart from that save. I don't know exactly which trigger fires the chest tutorial once loaded, probably an in-world interaction. To reach it, I tap and run the engine in a loop until the popup's m_dialogTxt reads "tutorial_unlockfirstchest1". I cap the loop at 200 iterations so a regression fails instead of hanging.

After that, the test follows what a player does. I click the tutorial popup's m_uiItem twice, open the shop through m_shopBtnUI, and claim the daily chest from m_chestDailyShopItem. Then I confirm on m_chestPopUp and wait for the opening animation. The test needs to pin down two outcomes: m_chestDiscoverPopUp is showing, and the tutorial has moved on to "tutorial_unlockfirstchest4", not stalled on an earlier step. I finish with Play.NoErrors so any exception logged along the way also fails the test. The wait durations are guesses and may need tuning if animations are longer than expected. No production code changes; this is test coverage only.